Importing Azure devices through Microsoft Graph paging does not import the right pages. The devices on the page the cursor currently holds get skipped, and when no further page exists the method can still report a page to import, so paging may not end cleanly. Every page, the first included, should be imported exactly once, and paging should stop after the last page.

Right now GetPageToImport in AzureDevice checks whether the cursor param2 is non-null. If it has a NextPageRequest, it awaits that request and puts the fetched page into nextPageToImport. The devices on param2 itself are never handed back, so the first page is lost. When there is no NextPageRequest, nextPageToImport keeps whatever the caller passed in, so the method can still return true. The cursor is also never moved forward, which means the caller probably never sees it become null. I want the cursor to mean "the page to import next". So the method should return param2.CurrentPage, fetch the following page into a local, and then assign that local to param2. After the last page, or if the fetch does not reach RanToCompletion, param2 becomes null and the next call returns false.

One edge case bothers me: a failed fetch now quietly ends paging after the current page, the same as reaching the real end. The "PENDING" log line stays as it is. AzureDevice and AzureIntuneDevice both become partial classes. The Intune converter's paging probably follows the same pattern and needs the same check. Tests should cover three cases: a single page is imported once and then returns false, multiple pages are imported in order with none skipped, and a null cursor returns false.